When the login screen is opened with a username already passed in, there is no test coverage for it. I want a test that checks the username field is pre-filled and that the forget-user button shows up. It should also check that pressing that button asks about the saved user, so this flow cannot silently break.

The tests in this class already start the app, launch activities through AndroidHost, click views, and inspect AndroidHost.Exceptions and AndroidHost.DumpScreen. None of them covers opening LoginActivity via LoginActivity.NewIntent with a username argument. In that case etUsername should hold the passed name and btnForgetUser should be visible. I'll add a Fact that calls App.Start(), launches LoginActivity with the Wellania provider and "anna", and asserts the text and the ViewStates.Visible state.

The click on btnForgetUser is harder to pin down. The dialog it raises apparently shows a string the test environment can't resolve. So I assert it with App.AssertHiddenString on the last recorded exception. I also check that the screen dump mentions LoginActivity.OnForgetUserClick, which probably proves the handler ran. I still need to confirm that AssertHiddenString matches how that handler's string surfaces. This is a test-only addition, and no production code changes.